Each fetch of member messages, from the messages tab or the dashboard, asks the server for every message. A message the user has deleted can therefore come back, and messages can be stored twice, on revisiting the tab or after restarting the app. Fetches should return only new messages.

Today MessagesRequestData and MemberDashboardRequestData send nothing about what the client already holds, so the server likely returns the full message list every time. Whatever merges that into MessagesEntityManager then probably brings a locally deleted message back or adds a second copy. I give both request types a LastCreationDate watermark, serialized under that name and read from GlobalsHelper.Current.User.LastCreationDate. The server then only sends messages created after it, and -1 asks for everything. I prefer this to deduplicating on the client, because deduplication cannot tell a deleted message from one that is simply missing. Still to check: that the user's LastCreationDate is stored, updated from the newest received message, kept across restarts, and starts at -1.

The existing test already deletes a message and leaves only "Welcome". I extend it to switch to the dashboard and back to messages, restart, and open messages again. Then I assert "Welcome" is the only title, both in the view model and in MessagesEntityManager.Current.Select().